The provisions bar hardcodes the number of provision slots as the literal 6, both when drawing cells and when building them. If the slot count changes elsewhere, this UI silently falls out of step. The bar should always follow the real provision slot count.

Two loops in the quick-provisions bar run from 0 to a literal 6. One walks CharacterSlots.ProvisionSlot(i) to fetch items, packing filled slots to the left while the key label follows i. The other instantiates one cell per slot from bar.m_elementPrefab into root after clearing cells. Since ProvisionSlot already lives on CharacterSlots, the count belongs there as well. A bare 6 invites drift: a larger slot count would leave slots undrawn, and a smaller one would ask ProvisionSlot for indices that don't exist. I'll reference a shared count, CharacterSlots.Provisions, in both loops rather than a local constant here. Then the layout, the cell list and the item lookup all agree by construction. The other file makes a similar swap of a literal for CraftAmount.Max.

I still need to check whether anything else in this class assumes six, such as indexing into cells or key bindings. The cell count built should always match the update loop's range. A test should pin down that the number of created cells equals CharacterSlots.Provisions. It should also check that filled slots still pack left, each keeping its own slot-index label.